When a customer saves an address whose street the location lookup cannot find, the app moves the address to the centre of its area. If that area is not among the cached areas, the save crashes instead of completing. The address should then keep its existing point, and the save should finish normally without an error dialog. This case should be covered by a test.

In the not-found branch of the location response, the view model looks up the area in `_areasCache.GetCachedAreas()` by `DetailedAddress.AreaId` with `FirstOrDefault`. It then dereferences `responseArea.LocationPoint.LatLon` without a check. An area the cache doesn't know gives null and throws. The `?.` that is already there sits after `Where`, which never returns null, so it protects nothing. If `GetCachedAreas()` itself can return null, that also throws.

I'll null-conditional the cache call and only overwrite `LocationPoint` when an area is found; otherwise the address keeps the point the user already had. Falling back to some default coordinate would put the address somewhere arbitrary, so keeping the existing point is the better choice. I'll turn the existing test into a theory. "Sharq" still expects 29.382, the cached centre. "Jabriya" is built as a fresh `Area` because it probably isn't in `Vars.Areas["all"]`, and it should keep the original 29.3897. In both cases the test asserts no dialog titles and one back navigation, which confirms the save flow finishes.